The menu job tests walk the menus into training practice but never check that the fight itself responds to input. A regression could break special moves, energy costs, projectiles, the energy-recharging dance or landing hits without any test failing. I want a test that starts a practice fight as Vincent and confirms each of these works from the keyboard. That way the core fighting loop is covered end to end and not only the menus.

The existing tests drive the game through Driver.Run and helpers such as Choose, Row, P1, Hold and HoldUntil, pressing keys until the game reaches a state. They reach screens and menus but stop there. Nothing yet asserts that a Fighter in eTrainingPractice reacts to keys. I'll add one test in the same style. It picks the first mode, moves to row 1, confirms, steps right to select the fighter, and waits up to the same 100000 budget for eTrainingPractice. It then asserts that player one's Style is Vincent, since the checks that follow depend on his move set.

For the special, I read the energy and animSets[34].energyCost first. I hold Right and S until the current anim is 34, then assert that energy dropped by exactly the cost, within one decimal place. I don't hard-code a number, so the test survives balance tweaks. The projectile check looks for any alive entry in the projectile manager's list. The dance is awkward because it needs a fresh press rather than a held key, so I press R inside the HoldUntil predicate on every poll until the anim is 36. Then I hold briefly and expect energy to rise. Checking that energy rises is enough. Asserting a rate would probably be brittle.

Last, I walk right until the two fighters are within 4.5 units on X, then hold D until player two's health falls below 100. That message says "no hit landed", so a failure points at the right cause. Whether 4.5 is truly within punch reach still needs confirming in practice. The anim indices 34 and 36 also rely on Vincent's set and should be checked against it.